When a SurePost or basic package alert destination comes back from the enrollment response without a media type, building the notification preference text fails with a null reference. Such destinations should be skipped, leaving the preference as it was, so the screen still loads.

The loop over AlertDestination entries reads destination.MediaType.Code three times: once to match "04" (email), once for "12" (SMS), and once separately for "OO", which sets the do-not-notify text. The existing comment says MediaType is assumed non-null here, unlike in the picker lookup. A response item with no MediaType therefore throws before the preference is computed. I use the null-conditional access on each comparison. A null code never equals any literal, so that destination simply matches nothing, and userPreference keeps whatever an earlier item set. This is simpler than adding a guard and continue, and it keeps the structure where "OO" is checked on its own. I also replace the stale comment.

Tests should cover several cases. A list with a null-MediaType destination between valid ones must not throw and must keep the prior result. A list containing only null-MediaType items must leave the default. The email, SMS and "OO" mappings must behave as before.